The grid search filters in the web controllers call ToString() on fields that are already text before lowercasing them: ProfileReferenceNo, TaxPayerTypeName and AssetTypeName. The extra call does nothing, and it makes these fields look like they have a different type from their neighbours. It also leads readers to wonder whether the extra conversion is needed. I want these filters cleaned up in every controller where the pattern appears, so the search code reads consistently. Search results must stay exactly the same, including how null fields and missing taxpayer counts are matched.

Each list endpoint in this controller follows the same steps. When mStrSearchFilter is non-empty and not whitespace, the endpoint narrows data with a Where clause that does a case-insensitive substring test over several fields. There are three filter shapes: profile lists, taxpayer lists and asset lists. Each shape appears more than once. In every copy, the first text field in the clause is written as a null check followed by ToString().ToLower().Contains(...). The fields are ProfileReferenceNo, TaxPayerTypeName and AssetTypeName. Every other text field in the same clause goes straight to ToLower().

There is no real cause behind the difference. Calling ToString() on a string returns that same string, so the call is just noise. It was probably copied from one filter to the next. Before removing it I want to check the view-model types to be sure these three properties are strings. Calling ToLower() directly will not compile otherwise, so the build will confirm it either way. The clause already rules out nulls before lowercasing, so dropping the call changes neither the null-safety nor the result.

I am keeping the fix narrow on purpose. These filters could be moved into a shared helper, or switched to a case-insensitive comparison instead of lowercasing both sides. Either would change more than this task asks for. The case-insensitive comparison could also match differently from ToLower() for some culture-sensitive characters. Keeping ToLower().Contains(mStrSearchFilter.ToLower()) means the matching rules stay exactly as they are. The ToString() on TaxPayerCount stays, because that field is a nullable number and really does need converting to text.

Null handling of TaxPayerCount differs between copies, and I am leaving all of it untouched. Some profile filters check TaxPayerCount != null. Other controllers use HasValue. The asset filters call GetValueOrDefault(), so a search for "0" also matches a missing count, as the nearby comments say. Only the three string fields are in scope. The comments next to these filters describe matching behaviour that this change does not affect, so they can stay as they are.

The same pattern appears in several other controllers. Some write the profile, taxpayer and asset filters on one line assigned to mProfileList. Others assign to list or mStrResult and split the clause across lines. I will make the same edit in each of them so the whole search area stays consistent. At least one of those copies may sit inside a longer expression that does not fit on a single view, so I need to find each occurrence, edit it and check that it builds. The rest of each clause and the .ToList() at the end stay as they are.

Behaviour should not change, so tests should pin down the current search results. For each filter shape, a search term with different letter case from the stored value should match. A row where the edited field is null should be skipped for that field but still match on its other fields. A term that matches only ProfileReferenceNo, TaxPayerTypeName or AssetTypeName should still return that row. For the asset lists, "0" should still match an asset with no TaxPayerCount. For the profile lists, a null count should still not match "0". If these checks give the same results before and after the edit, the cleanup is correct.